Stun handling lives only on SailShip, so other things that sail in a battle can't be stunned the same way, and the world's stun effect can't target them. A stun also can't be ended early. Stun should work uniformly for anything that sails, and be cancellable.

Today SailShip keeps its own _stunnedUntil, an isStunned property comparing Time.time against it, and SetStunned(seconds), which only ever extends the stun via Mathf.Max. SailWorld.StartStunEffect wants a SailMover, and the stun is really a property of whatever sails rather than of a ship in particular, so I'm moving the field and logic into a SailMover base and having SailShip derive from it, keeping only its Target accessor `me`. I prefer this to a separate stun component because callers can keep treating a ship as the thing that is stunned.

The new SetStunned takes a bool as well. True keeps the old "longer stun already on stays" behaviour, and false resets _stunnedUntil to 0 to end the stun. Every existing SetStunned(seconds) caller probably breaks and needs updating to pass true. A test should pin that a shorter stun doesn't shorten a longer one, and that passing false clears isStunned immediately.